In the main menu's drop-downs, hovering an item switches it to a bold font and back. This makes the text width jump and the menu appear to shift. Hovered items should instead be highlighted by colour, matching the menu's look, with no change to size or weight.

Right now MenuItem_MouseEnter builds a new Font from the item's current font with FontStyle.Bold. MouseLeave builds another one with FontStyle.Regular. Each hover allocates a Font that is never disposed, and the bold text is wider, so the drop-down jitters. The top-level headers already signal hover through ForeColor, as the handler that sets White shows. Using colour for the drop-down items too keeps the behaviour consistent and avoids touching fonts at all. I'll set SteelBlue on enter and Black on leave. I'm not keeping the bold style and only fixing the disposal, because the width jump is the actual complaint.

One edge case: leave restores Black rather than the item's earlier colour. That assumes the drop-down items are black by default, which I should confirm in the designer. I also need to check that the per-item wrappers, such as tlstripMenuPatient_MouseEnter, still route through these two handlers. A test should hover an item and verify that ForeColor changes while Font stays unchanged.